The product builder keeps its API product id in a static field, so every builder instance in the process shares it. If two builders are in use, one can skip creating its product because another already set the id, or have its id reset when another calls Clear. Other builders in the project (documents, addresses, suppliers) are being moved off static ids too. Each product builder should track its own id. Separately, changing a product's code with a code-based filter should not clash with the filter's own parameter.

Today _TowarIdAPI is a public static int. UtworzNowyTowar returns early when it is above zero, and Clear, called from WykreujNowyTowar, sets it back to 0. Because the field is static, that check and that reset act on state shared by all instances. One builder's Clear wipes another's in-progress id, and one builder's successful create makes the next unrelated builder skip XLNowyTowar. Making the field an instance member fixes this at the root. The sibling builders (_DokumentIdAPI, _KntAdresIdAPI, _ProducentIdAPI) get the same treatment, so the pattern stays consistent. The alternative, locking or documenting "one builder at a time", keeps a hidden coupling for no benefit. It stays public, so any outside code that reads it through the class name will need a look, as will any reference in this file that goes through the type. The doc comments on the field, WykreujNowyTowar and Clear still say "static" or "shared" and need rewording.

The code-update path builds a two-statement batch: update the card's Twr_Kod, then update the TwG_GIDTyp=16 group row. The new value is passed as "Twr_Kod" and merged with paramDic through SqlHelper.PolaczSlownikiPrametrow. When filtrWhere filters by code, paramDic probably carries its own "Twr_Kod", so the two entries collide. Depending on how the merge resolves duplicates, that either throws or lets one value replace the other. Renaming the new value's parameter to "NowyKod" keeps the two apart, and the filter keeps its own name untouched.

One edge case still needs checking. The comment on the second statement says it looks for the new code when filtering by code, because the first statement already changed Twr_Kod. Once the parameters are separate, I should confirm what the filter's value actually is in that case. A test should cover two builders used in turn, each getting its own product. It should also cover a code change filtered by code, checking that both the card and its group row end up with the new code.